When the player starts the daily challenge from its card in the free chips menu, the match begins but the menu stays open over the poker table. Starting the challenge should close the menu, so the player goes straight to the table with nothing left open on top of it.

Right now FreeChipsMenu's OnEnable subscribes to nothing. OnDisable only calls StopCoroutine(Animate()), which as its comment says does not stop the running coroutine, and then kills tweens. The daily challenge card lives in this menu and starts a match from there, but nothing tells the menu to close. It is left over the table. The fix is to subscribe to DailyChallengeManager.OnChallengeStarted in OnEnable and call Hide() from the handler. I unsubscribe in OnDisable so a hidden or destroyed menu never gets the event.

I use the event rather than having the card reach up into its parent menu. That keeps the card unaware of which menu hosts it. If the menu is not enabled, it is not subscribed, so Hide() only runs when the menu is actually showing. Hiding starts its usual teardown, and OnDisable then kills the tweens, while disabling the object stops the animation. A test should play the daily challenge match and assert that "FreeChipsMenu" is no longer open once the match ends.